Any code that asks the bot for its party role crashes today, because the call is a stub that throws "Packets and game-account logins". The bot needs a real answer: no party, party leader, or ordinary member. It also needs somewhere to keep the captcha image and the last NPC shop's goods that the packet handlers parse.

GetPartyRole on QuestBot only throws NotImplementedException, so every caller fails. The packet handlers in MemoryReader are being filled in alongside it. The party list packet gives the members leader first, so MyParty.AllMembers should already be in that order. The rule is simple: an empty list returns 0; otherwise the role is 2 when the first member's DatabaseID equals Myself.DatabaseID, and 1 when it does not. I compare ids rather than object references, because the member entries and Myself are probably separate objects. One edge case still needs a look: whether a party can be non-empty without containing Myself, since that would read as member.

The handlers also need fields on the bot to write into. The captcha handler stores raw bytes in CaptchaImage, and the shop handler stores item ids in NpcShopItems. I initialise NpcShopItems to an empty list so readers never see null. Tests should check the three role values and that NpcShopItems starts empty.